In two error branches, one after reading sharing users and one after saving the users to-do, the local that holds the message is named `sErr1`. The name is cryptic and carries a stray suffix. I want it to say plainly what it holds, as part of a wider naming cleanup, so these handlers read clearly. Behavior and the text shown to the user must not change.

Today both branches build a string called `sErr1`. It is the model's `out_err` when the model is not null and `out_err` is non-empty. Otherwise it is the case name, "Select>>SharingUsers" for the read or "Save>>AuthUsersTodo" for the save. That string is appended to the translated `Appl.DefaultErrorText` and passed to `_messageBoxService.ShowOkAsync` under the translated "Error" title. The Hungarian-style prefix and the "1" suggest a numbered sequence that doesn't exist. I'm renaming the local to `error` in both places, which fits the similar renames elsewhere in this cleanup (`accepted`, `button`, `firstSlot`, `_isTermsExpanded`/`_isEulaExpanded`).

I'm deliberately not pulling the duplicated fallback expression into a helper. That would widen a pure rename into a refactor. Each variable is scoped to its own else-block, so reusing the same name in two blocks causes no clash. I still need to check that no outer scope in these methods already declares `error`, since C# rejects a local that shadows an enclosing one. The catch blocks bind `e`, so they don't conflict. A test, if any, should pin down that the message text is unchanged both for a non-empty `out_err` and for a null or empty one that falls back to the case name.